On the TP-1D spouse form, the line 26a and line B3481 fields are never filled in. Their values land in the wrong fields, line 26 and line B3471, and overwrite whatever is there. Each script should fill only its own line, so the exported declaration carries correct amounts.

The process script for QE5_26a reads E2QC_B3451 from E2QC_1 and assigns it to "QE5_26" instead of "QE5_26a". There is a separate script for QE5_26, probably with its own source value, so whichever script runs last wins that field, and 26a stays empty. The LigneB3481 script has the same problem. It reads E2QC_B3481 but assigns it to "LigneB3471" in B_1, which clobbers line 3471 and leaves line 3481 blank. Both look like copy-paste slips, because the method names already point to the intended targets.

The fix is to correct the target key strings to "QE5_26a" and "LigneB3481". I keep the source keys and the use of CurrentMultiple as they are. I still need to confirm that fields named QE5_26a and LigneB3481 exist in the form definition, since an unknown key may fail silently. A test should run each script and check that the value lands in its own field while QE5_26 and LigneB3471 keep their separate values.